Unqualified calls such as GetAttribute(Of T)(x) and Create(Of T)(value) fail to compile as ambiguous, because overloads with those names are declared in more than one extension module. Callers should be able to write these calls plainly, including Create(type, arg) from inside a class. The behaviour must stay the same: a missing or unreadable assembly attribute still counts as absent, without an exception.

The assembly overloads HasAttribute and GetAttribute live in ExtensionesDeAssembly, while the Type and MemberInfo overloads of the same names live in ExtensionesDeType. Create(Of T)(value) sits in ExtensionesDeObject_Sql, and Create(type, arg) sits in ExtensionesDeType. Visual Basic probably gathers same-named methods from different modules without merging them into one overload set, so an unqualified call finds two candidates and reports ambiguity. The fix I choose is to move the assembly pair and Create(Of T) into ExtensionesDeType, next to their siblings, and delete them from the old modules. Renaming would also work, but it would break every caller, so I rule it out. IsCronoAware in ExtensionesDeAssembly keeps calling assembly.HasAttribute through extension syntax. I need to check that this still binds once the method lives in the other module.

GetAttribute keeps its try/catch that returns Nothing, so several instances of an attribute that allows multiples still count as absent. Inside a class, Create(type, arg) binds to Me.Create. To handle that, I add a caller-taking Create(Of TCaller) that ignores the caller and forwards to ExtensionesDeType.Create. This follows the Cast(Of T)(caller, obj) form being added to ExtensionesDeObject_Sql. Tests should compile and run unqualified calls to GetAttribute and Create from a module and from inside a class. They should also check that HasAttribute returns False when an attribute is absent and when multiple instances are present.